The shift editor dialog has its own set of mode values for new, edit and view-only. The screen that opens it, and the other editor dialogs in the application, each use yet another mode type. Because of this, the shift dialog's idea of "new", "edit" and "view" does not clearly match what its callers pass. The dialog should use the same shared insert, edit and read-only modes as the rest of the editors. Opening a shift to add, edit or just view must still give the same title, defaults, enabled fields and fallback behaviour as before.

Right now frmTurnosMod branches on modoForm in several places: the load routine, the colour loader, cargaNumericUD and cargaTramos. Each branch compares against OpcionMenu.iOpcNuevo, iOpcEditar and iOpcVer. The caller frmTurnos builds the dialog with accionesMod.añadir, editar and consultar, so the dialog and its caller use two different vocabularies. Whether those values happen to coincide numerically is not something I want the behaviour of this screen to depend on. Other editors have the same problem, each with a private mode type: ModoApertura, ModalidadPantalla and DBControlIng.Operaciones. They are all moving to BDInterfazLink.Modo, with Insercion, Edicion and Consulta.

I am choosing BDInterfazLink.Modo over keeping OpcionMenu and translating at the constructor boundary. The dialog already calls into BDInterfazLink for ShowRegistroBD and ControlesReadOnly, so the mode type belongs next to the code that acts on it. A translation layer would keep two enums alive and leave room for them to drift. With one shared type, frmTurnos, the department, user and mail-template screens and this dialog all speak the same language.

The mapping is direct. iOpcNuevo becomes Insercion, iOpcEditar becomes Edicion, and iOpcVer becomes Consulta. The logic inside each branch must not change.

When the record cannot be used and the warning appears, insert mode still closes the dialog and exits. Edit mode still downgrades modoForm to view-only. That downgrade now assigns Consulta, so the second Select must still hit the read-only branch afterwards. In that branch it shows the record, sets controls read-only, disables nudNTramos and btColor, and picks the "sMsgTitTurnoVis" title key. Edit mode shows the record first, because the loaders after that Select parse tbColor, tbHoras, tbTramos and the segment boxes. It also keeps tbCodigo and chkVacaciones disabled for special shifts. Insert mode uses "sMsgTitTurnoNew".

In the loaders, Edicion and Consulta still share one branch. Colour is parsed from the "R|V|A" text in tbColor. Hours come from cargaHoras, and nudNTramos takes tbTramos only when tbTramos is non-empty. The segments are filled by cargaTramo1 and cargaTramo2. Insercion keeps its defaults: 8 hours 0 minutes, the 8:00–9:00 / 13:30–14:30 and 15:00–16:00 / 18:00–19:00 segment windows, and the tag flag that preserves an existing colour. Case Else stays empty everywhere. An unexpected value would fall through silently, as it does today.

Some things are still to check. The modoForm field declaration and the constructor parameter types in frmTurnosMod, probably in the other partial half, need to be typed as BDInterfazLink.Modo, or the new caller arguments will not bind cleanly. frmTurnos needs to pass Insercion for add and for the throwaway instance used only to reach BorrarRegistroPorPK. It passes Consulta for employees and Edicion otherwise. I should also search for any remaining OpcionMenu references in this dialog, for example in the save path or close prompt. OpcionMenu may still be used by menus elsewhere, so I will leave the enum itself alone until I have checked.

A test should open the dialog in each of the three modes. For each one it should check the title key, whether controls are read-only, whether nudNTramos and btColor are enabled, and whether fields hold the stored record or the insert defaults. It should also cover the invalid-record path: insert closes, and edit ends up in view-only state with the view title. Finally, it should confirm that employees get the read-only dialog from the grid's double-click and from the context-menu edit.